The boundary constants grid that lists Temperature, tracer, shellfish, sediment, contaminant and water-quality rows tags each row with a constituent type. Several of those tags use older long names such as Tracers, CohesiveSediment, NonCohesiveSediment, ChemicalFate and Eutrophication. They no longer match the shorter names the rest of the boundary-data code is moving to (Dye, Cohesive, NonCohesive, Toxic, WQ). The grid should tag its rows with the current names, so the project builds and every row keeps the same meaning. Labels, values, the order of the rows and the class indexes must not change.

This method fills `dgvConst` by calling `EE_BoundaryDataEdit.AddConstants` once per constituent. Each call passes a label, the top and bottom values, a `ConstituentType`, and for class-based constituents an index. Temperature rows use `ConstituentType.Temperature` and shellfish larvae use `ConstituentType.Zooplankton`. Every other row uses one of the long names: tracer classes use `Tracers`, cohesive and non-cohesive sediment classes use `CohesiveSediment` and `NonCohesiveSediment`, contaminants use `ChemicalFate`, and all water-quality rows use `Eutrophication`. The water-quality rows cover the basic block, the reordered layout with a "last 3" tail, phytoplankton and zooplankton.

The need comes from the boundary-data enums being put on one shorter naming scheme. The same renaming is happening in the sibling menu code, where `DataSeriesType.Tracers` becomes `Dye`, `ToxicDry` becomes `ToxDry`, `Surface_Elevation` becomes `Level`, and `Salitity` becomes `Salinity`. The `ConstituentType` names used here should follow the same scheme. The map is Tracers to Dye, CohesiveSediment to Cohesive, NonCohesiveSediment to NonCohesive, ChemicalFate to Toxic, and Eutrophication to WQ. If this file keeps the old names, it probably stops compiling once the enum is changed. I still need to check the enum definition to confirm the exact spelling of each member.

I could keep the old names as extra enum members with the same values, marked obsolete. That would let this file stay as it is. I'd rather not do that. Two names for one value make `switch` statements on `ConstituentType` awkward, because duplicate case labels fail to compile. They also leave the code half-migrated, and that is the confusion this cleanup is trying to end. Renaming at each call site is mechanical and easy to review.

The care needed is in what must not move. The index arguments stay exactly as they are. That includes `n + 3` with its `top.Eutrophication[n]` source in the reordered layout, `n + basicWqvCount` for the tail and the phytoplankton rows, and `basicWqvCount + m.NALGAE + i` for zooplankton. The guards stay too, such as `n < lst.Count`, `n + 3 < lst.Count`, and `n < top.Eutrophication.Count`. The data containers keep their names, so `top.Eutrophication` and `top.Chemfate` stay as they are; only the enum tag changes. The Temperature row and the shellfish row's `Zooplankton` tag do not change. The shellfish tag is a reuse of a zooplankton type for a different constituent. I leave it alone, because changing its meaning is outside a rename.

Other call sites that name these `ConstituentType` members also need updating, and a project-wide search for each old name should find them. Code that acts on the type inside `AddConstants`, or when the grid edits are saved back, needs a look. If it compares against the old names, it has to switch too, or the edited values could stop reaching the right arrays. Any code that saves these types to disk by name also needs checking, since a rename would change the stored text.

A test should build the constants grid for a model with tracers, both sediment kinds, chemical fate and water quality turned on. It should then check that each row carries the expected new type and the same index as before. For water quality it should cover both the reordered and the plain layout. The phytoplankton rows should land at `basicWqvCount` plus the class number, and the zooplankton rows at `basicWqvCount + NALGAE` plus the class number. Editing a value in the grid should still update the matching top and bottom entry.